The constructor of InlineCompletionsInstance and GenerateAndDisplayProposalAsync each copy `this` into a local named `self`, then use that alias inside lambdas and async code. In C#, `this` is captured the same way in lambdas and async methods, so the alias does nothing. It only makes readers wonder whether the indirection matters and clutters the code. I'd like this cleanup done with no change in behavior: the completion-scenario action, the provider registration and the proposal display should all work exactly as they do now, but read in the usual C# style.

Right now the constructor starts with `var self = this;`. It then reads `self.m_suggestionManager` and `self.View` inside the `Action<CompletionScenario>` it builds, calls `self.EnqueueProposal`, and assigns `self.m_suggestionManager` after awaiting `TryRegisterProviderAsync`. GenerateAndDisplayProposalAsync declares the same alias and uses it to build the `InlineCompletionSuggestion`, to call `TryDisplaySuggestionAsync`, to store `m_session`, and to call `DisplayProposalAsync`. The registration call in the constructor already passes `this` directly, so the file mixes both styles.

This pattern is a habit carried over from languages where `this` inside a nested function can point to something else. In C#, lambdas and async state machines capture the enclosing instance reference, so `this` inside the closure is the same object `self` holds. I'll remove both declarations and write `this.` wherever `self.` was used. I could have dropped the qualifier altogether, since the members are unambiguous. I'm keeping an explicit `this.` so the diff stays small and it stays obvious that these lines touch instance state from inside closures and after awaits.

Since `this` cannot be reassigned in a class and `self` was never reassigned either, every access still hits the same object. The null check on `m_suggestionManager` still runs at the time the action fires, so if registration hasn't finished yet the action still does nothing. The assignment inside the `if` condition still stores a null session to mark a refused display, and the proposal is still shown only when a session exists. No other files should need edits, because only locals are involved.

No new test is really needed beyond the existing behavior. Still, any coverage should confirm three things: a scenario fired before registration completes enqueues nothing; a scenario fired afterward enqueues a proposal at the caret's virtual buffer position; and a refused display leaves `m_session` null and returns without calling DisplayProposalAsync.